Many of the drawing and barcode methods in the TorreZo image class finish by copying their status or computed value into a throwaway local named after the method, then returning that local. This adds clutter to nearly every public drawing routine and makes the methods look more involved than they are. The goal is to have each affected method return its value directly, with no change to any return value, status code, side effect or public signature. This should leave the code easier to read and review, and nothing callers rely on should move.

The methods I am looking at share a common ending. BarCodeDrawEAN13, DrawTorreZoImageTransparency, the threshold DrawTorreZoImageTransparencyColor overload, DrawTorreZoImageClipped, DrawTorreZoImage, DrawTorreZoImageOP, DrawTorreZoImageOPRect, DrawTorreZoImageSkewing, DrawArc, DrawBezier and DrawCircle each set lastStatus inside a try/catch, with GenericError as the fallback in the catch. Then they declare a local such as drawArcResult, assign lastStatus to it, and return the local. The width helper near the barcode code does the same with an int named result that holds width minus trailingSpace. In each case the local is assigned once, read once, and then discarded.

There is no defect here. The need is readability. These temporaries suggest that some processing happens between computing the value and returning it, but none does, and repeating the pattern across more than a dozen methods hides the parts that matter. The goal is to return lastStatus, the arithmetic expression, or the delegated call directly.

The alternatives the code itself suggests are weaker. I could rename the locals to something uniform, but that keeps the noise. I could also rework the methods so they return from inside the try/catch and drop the shared lastStatus assignment. That would change behaviour, because lastStatus is a field other code probably reads after a call, so it must still be written before the method returns. Inlining only the final temporary keeps every assignment to lastStatus exactly where it is. For DrawTorreZoImageRect and the threshold-less DrawTorreZoImageTransparencyColor overload, which only forward to FrameCacheModule.DrawImageRect and to the overload with a 100f threshold, returning the call result directly is equivalent because nothing happens between the call and the return.

Ordering needs some care. In DrawTorreZoImageClipped, arPointsLocal is set to null before the temporary is assigned. I keep that statement in place and return lastStatus right after it, so the clearing still happens on every path that reaches the end. The width helper has a comment explaining that a barWidth of 2 and the pattern "10100" give width 10 and trailingSpace 4, so the result is 6, and that a pattern with no "1" gives 0. That comment stays directly above the return, since it still describes the returned expression exactly. The trick of a float literal 100f passing the threshold keeps the same type and value.

Nothing outside this file should need to change. Signatures, return types and the status enum values stay the same, and the locals were never visible outside their methods. I will leave alone any similar pattern elsewhere in the class that has not been touched, such as DrawTorreZoImageOPRect's body beyond its return, so the change stays a pure local simplification.

Since behaviour should be identical, existing tests of these methods are the main safeguard. Their results should not move. If coverage is thin, a useful test pins down three things: the width helper returns 6 for barWidth 2 with "10100" and 0 for an all-zero pattern; a drawing call on an invalid image ID returns the same status and leaves lastStatus set to the same value as before; and DrawTorreZoImageRect returns exactly what FrameCacheModule.DrawImageRect reports for the same arguments.